The tool menu built by this print panel shows the bitmap-effect plug-ins but not the bitmap-edit or data-edit plug-ins, so users cannot reach those tools from it. Both kinds should appear alongside the effects. Data-edit entries come with labels, and those labels should line up with the panel's own labelled rows in the same first column. The panel should also keep compiling now that the print commands have moved.

Right now the panel fills its menu with labelled rows. For each one it measures the label and the control with unlimited space and grows firstColumnMinWidth and secondColumnMinWidth using Math.Max. It then sets the scroll viewer's visibility and calls Plugins.LoadBitmapEffect with the "cat_adjust" category. That is the only plug-in loading here, which is why the bitmap-edit and data-edit tools never show up.

The Plugins facade already has LoadDataEditTool(Panel, ref double maxLabelWidth), and I'm adding a LoadBitmapEdit(Panel) wrapper beside it. Right after the effects I call LoadBitmapEdit(menu) and then LoadDataEditTool(menu, ref firstColumnMinWidth). I pass the panel's own first-column width by ref so the plug-in labels can widen it. The plug-in loader measures its labels the same way and takes the larger value, so its rows end up aligned with ours. Both calls have to come before the block that applies the widths. That block only applies them when at least one label was measured, so a panel whose only labels come from data-edit plug-ins should now get widths too.

The routed commands now live in a Commands class directly in PelbeTro.Print, so the using for PelbeTro.Print.Commands goes. The PelbeTro.Context using is unused and goes too. Unqualified Math probably resolves to something other than System.Math inside PelbeTro.Print.Panels, so I write System.Math.Max here, as the sibling files do.

A test should check that bitmap-edit and data-edit entries appear in the menu. It should also pin that a data-edit label wider than any of the panel's own labels raises the first column width that gets applied.